Collection-change descriptions only come in a typed, generic form today. That form carries lazy enumerables and extra span and skip-notification flags. Code that works without a known item type cannot build or read one easily. It needs an untyped description: the change mode, the affected items as a plain array, and optional indices. The typed description must stay available and behave exactly as it does now, so current users keep working.

Right now this file holds the generic MonCollectionChangedArgs<T>, which implements IMonCollectionChangedArgs<T>. It stores the mode, an IEnumerable<T> of affected items, an optional IEnumerable<int> of indices, and the IsSpan and SkipNotification flags, all as get-only properties. Its NotNull and CanBeNull annotations come from Briretec.Mos.Core.Annotations. Untyped callers are left with the generic shape, and it does not fit them. I'll move the generic class unchanged into a file of its own. C# allows a generic and a non-generic class with the same name, so this file can then hold the plain MonCollectionChangedArgs.

The non-generic class takes a mode, an object[] of affected items and an int[] of indices, with private setters. It does not implement the generic interface and has no IsSpan or SkipNotification, so any caller that needs those flags has to stay on the generic class. I'll take the annotations from Briretec.Mos.Core.Properties instead. A null affectedItems still throws ArgumentNullException, now through an explicit check. Null indices are accepted, and so are empty arrays. Callers that depend on the removed properties probably need a look to confirm they reference the generic type. Tests should cover three things: a null item array throws with the parameter name, null indices are stored as null, and the generic class keeps its old behaviour, including the null check and both flags.